The fourth constructor argument of ActionCardAddToBoard and its backing field have a vague name, and their doc comment is hard to read. The name should say that the value picks whether the card goes first or last on its side, so callers understand it at a glance.

At present ActionCardAddToBoard keeps a bool called m_Flag, set from the _Flag constructor argument. DoAction passes it straight to Side.Add(m_Card, true, m_Flag). The doc comment explains it as "the fourth argument: the card goes first on its side (false in RlRuleKill0: last)". The generic name forces every reader to look up that comment, or Add's signature, to learn what true means. I am renaming the field to m_AtStart and the parameter to _AtStart, and rewording the comment to "goes first on its side, else last", keeping the RlRuleKill0 note.

This is a rename only. The value flows into Side.Add exactly as before, so behaviour does not change. C# callers pass the argument by position, so they keep compiling, unless one uses a named argument; I still need to check that. The same pass also moves the duplicated m_StartZoom capture into ActionCardBase.StartAction. That changes nothing here, since this class does not use the zoom. No new test is needed beyond confirming that cards still land first or last as before.